The configuration code that loads and saves named entries goes through store and entry methods with opaque names such as ccg, ccd, cbx and cca. A reader cannot tell which call searches, which one saves, or which field is being set. The store and entry APIs should have descriptive names so this code reads plainly. Behaviour must stay exactly the same.

Right now the load path calls store.ccg with a name, a category from StringTable.oxd() and a run of nulls, and reads entries[0].ccd() as the content. The save path builds a SearchEntry through cbx, cby, cbz, cca and ccc, sets content with ccd(content) and persists with store.ccg(entry). The same names do double duty: ccg both searches and saves, told apart only by overload, and ccd is both getter and setter. I'm renaming by role. The search overload becomes Search, the save overload becomes Save, the content accessors become Content and SetContent, and the field setters become SetKey, SetOwner, SetKind, SetAuthor and SetCategory. I'm keeping the setter style and not moving to properties, so the call shapes stay the same and the change stays a pure rename.

The EntryStore and SearchEntry declarations have to be renamed along with this file, and every other caller needs updating too. I'll search the project for remaining uses of the old names. I'm leaving StringTable and ProfileStore.leb alone in this pass. Nothing else should change: the first match is still used, an empty result still throws, and the text substitution still runs before storing. A round-trip test that saves a document and loads it back by name should give the same content as before. A lookup of a missing name should still throw.